The ApplicationService client models now live in their own namespace, no longer nested in a static class, and some enum members have new names. The instrument correction model and the other adapters no longer build against them. They need to compile again. Scan-area and FOV-selection triggers must still set the same hardware status and matching file type.

The instrument correction model reaches FileTypeEnums and HardwareStatus through a `using static` on ApplicationService, which only works while ApplicationService is a class. Now that it is a namespace, that directive fails. I switch to a normal namespace import. I also add an alias named ApplicationService, so any `ApplicationService.X` qualifications elsewhere in the file probably keep resolving. The other model files need the same alias. Where names now clash, such as File against System.IO.File or CGSInstrumentConfiguration, those files either pin the intended type with an alias or spell out the full name at its use.

The file-type members are renamed in the regenerated enum. `tiff` becomes `TissueScan` and `previewFovs` becomes `PreviewScan`, so the trigger branches must use the new names. The mapping itself stays the same: start scan area selection gives WaitingForDispository and the tissue scan type, and start FOV selection gives WaitingForFovSelection and the preview type. I still need to check that HardwareStatus resolves to exactly one type after the import change. A test should pin each of those two triggers to its status and file type.